When a lab is renamed from its session tab, the resolution report is not reloaded, so it keeps showing the old lab name until something else refreshes it. The report should reload after every rename the controller accepts, so it stays in step with the lab.

At present, after ExecuteInController runs TLabUIActions.LabModifyLab and returns a result, the code merges it through Return_CompareIsSessionModified. It then asks ucResolution to reload only when labSession.Name differs from iSession.Name. The existing comment takes labSession to be the merged session from the line above, compared against the name the caller requested. I believe the session tab writes the new name onto the cached session before it makes this call, probably as the same object. If so, the name from before the rename is already gone, both names match, and the reload never fires.

I could capture the old name earlier, but by the time this method runs it is already overwritten, so there is nothing to capture. Dropping the name comparison and reloading whenever the result is non-null and ucResolution is set is simpler. An extra reload on an unchanged name costs little. A test should rename a lab through the session tab and check that AskForReloadReport is called with the result. It should also check that no reload happens when the controller returns null.